When a database restore fails, the error is not handled, so the app can crash or be left with its buttons and controls disabled. A failed restore should tell the user it did not happen, log it, and return the form to a usable state.

The restore handler builds a progress reporter and then opens a BackupManager with the connection string inside a using block, timing the work with a Stopwatch. Right after that block it logs "Restauração finalizada com sucesso." Nothing catches exceptions from the manager. A bad connection, a locked database or a corrupt file probably throws straight out of the handler. Then the success path never runs, and the controls that were disabled before the restore are probably never turned back on. I'm inferring that last part, since the disabling happens before this block, and I should check where it is done.

I'll wrap the whole using block in a try/catch. Putting it outside the using means the manager is still disposed before the catch runs, and a failure while building the manager is caught too. In the catch I log "Algo deu errado.", show a MessageBox with the exception message, and re-enable btnRestaurar, btnBackup, btnPasta, checkBox1, btnQuantidade and lblLimpar. I also reset progressBar to 0. Then I return early so the success message is never logged. A test should force a restore failure and check four things: the dialog appears, the controls are enabled again, the progress bar is at zero, and no success line is logged.